Status lookups in the customer order code, and in the manifest code that works alongside it, compare stored status columns against the wrong kind of value. The status is looked up by its enum value but comes back as a different identifier from the one those columns hold. So orders that should be released for picking, reassigned or cancelled are probably skipped or refused. New transfer stock orders may also get the wrong statuses, and consignment handling on cancel may pick the wrong branch. Every status lookup should use the same representation that the status columns actually store.

In the customer order class, every status check goes through clsParamVar.GetID or clsParamVar.GetEnum with ReturnTypes.ID. The affected places are the "Release for Picking" update, the assignment change, building the new transfer stock order, the bulk slip cancel guard, the initial cancel check, and the consignment update on cancel. GetID turns an enum value such as eCustOrdPhysicalStatus.OpenOriginal or StockOrderStatus.Entered into a number. That number is then put into SQL against OperationalStatusID or PhysicalStatusID, compared with a slip's StatusID, or assigned to newStockOrder.StatusID and FinancialStatusID. GetEnum does the reverse on a stored status value before a Select Case.

The problem is which number comes back. With ReturnTypes.ID, the lookup probably returns the parameter row's own key. The status columns, though, appear to hold the value kept in the parameter's first numeric field. When those two differ, things break quietly. The "AND OperationalStatusID = …" filters match nothing, so the update touches no rows. The bulk slip's "<> Order_Despatched" test is always true. The cancel Select Case never reaches the cases it expects. New stock orders get a status the rest of the system doesn't recognise.

I'll switch the return type to ReturnTypes.NumField1 at each call site, and leave the lookup function and the stored data as they are. Changing what ReturnTypes.ID returns would reach every caller in the project, including any that really want the row key. Rewriting the status columns would be a data migration with much wider effects. The arguments already choose the representation at each call, so the fix belongs at each call, and it keeps the other arguments, including the trailing False, unchanged.

The same mismatch shows up in the manifest code. It affects consignment physical status reads and writes, tracking location and tracking status lists, the closed and cancelled order exclusions for customer and sales orders, the manifest status checks, and record lock type deletes. Those call sites need the same correction in the same change. Otherwise an order or consignment would be written with one representation and read with another. I still need to search the rest of the project for GetID and GetEnum calls that use ReturnTypes.ID against status columns. Some of them probably need the same fix, while others may correctly want the row key and must be left alone.

There are a few edge cases to keep in mind. GetEnum can apparently return -1 on no match, since a manifest Select Case handles Case -1. After the change, an unrecognised stored value should still reach that path or the Case Else branches, not a real status. In the cancel flow, the Case Else for the operational status feeds the looked-up enum straight into UpdateConsigmmentStatus, so that read must use the corrected return type too, or the status written back will be wrong. The consignment query that excludes Delivered only takes the first row returned, so the filter has to be right or a completed consignment could be picked.

Tests should pin down several things. Setting or clearing release for picking changes only orders whose operational status is the original one. Changing the assignment follows the same rule. A transfer stock order created from a customer order gets the Entered statuses that other code recognises. A bulk slip that is assigned and despatched does not block cancelling, but an assigned slip that is not despatched does. The cancel check accepts allocated, partially allocated and import-deferred orders, and original orders not released for picking, and refuses the others. A consignment with a deposit-related financial status and a placed, collected or complete operational status ends up as Deposited.